Pressing Delete on the stock detail grid can crash the form when the selected row is scrolled out of view. Delete should still ask for confirmation and remove the row in that case. Also, reopening or reinitialising the form should not make a single Delete press fire the handler, and so the prompt, more than once.

Grdstockdetail_PreviewKeyDown gets the selected row's container with ItemContainerGenerator.ContainerFromIndex(SelectedIndex) and then reads dgrow.IsEditing. With row virtualization, a selected item that has scrolled out of view has no generated container, so ContainerFromIndex returns null and the IsEditing check throws. A row with no container cannot be in edit mode, so I treat null as "not editing" and let the confirmation and delete go ahead. I prefer this to scrolling the item into view or turning off virtualization, which would change how the grid behaves just to satisfy one check.

The setup code that runs at initialisation attaches the handler with +=. If that code runs more than once, the handler stacks and one key press shows the prompt several times. Removing the handler before adding it is harmless when nothing is attached yet. The sibling forms carry the same pattern, so I fix them the same way. A test should press Delete with the selected row off-screen and check there is no exception and the prompt appears once. It should also confirm that Delete inside an editing cell still only edits the text.